With random order on, a soundtrack whose excluded indices cover every clip index hangs the game. The default exclusion list already covers index 0, so a single-clip random soundtrack freezes. If every clip is excluded, it should play one anyway and keep going.

When RandomOrder is set, the picker draws an index with UnityEngine.Random.Range over Clips.Length. It redraws while that index appears in excludedIndex. Nothing stops the loop when every index is excluded, and the doc comment on excludedIndex even warns about it. The field defaults to new int[1], which holds a single 0. So a one-clip soundtrack in random mode loops forever on its first pick, unless someone edits the list in the inspector. I'll keep the redraw, but allow it only while at least one clip index is not excluded. I'll check that with System.Array.Exists over Clips. When nothing is pickable, the first random index is accepted as it is. This is a small change to the loop condition, not a rebuilt pick, so behaviour with a partly excluded list stays as it is. The re-check runs on every iteration, which is fine for small clip arrays. I'll update the comment to say the exclusion is ignored once it covers everything.

The test builds a random soundtrack with one clip named "A" of length 2 and no exclusion set, so the default applies. It runs the host for 3 seconds inside a task with a timeout, so a hang fails the test instead of stalling it. It then asserts that the AudioSource's playCount is 2, which shows the clip was picked and played again.